The property accessors in the QualeRo data classes are each crammed onto a single line with getter and setter bodies inline. This makes them hard to read, diff and step through in a debugger. The aim is to reformat them across these classes into the usual expanded brace style, with no change in behaviour.

Right now each property, such as Name, Display_name, Id and Max_count, is written on one line. The getter returns the backing field. The setter sets the matching flag in __isset to true and then assigns the field. This is correct, but a breakpoint cannot land on the flag assignment by itself, and any edit to one accessor changes the whole line in a diff. I'll put each accessor on its own lines, with braces on separate lines and a blank line between properties. That matches how the rest of the file, for example WriteAsync, is already laid out.

The other way would be to leave these lines alone and only reformat newly written code. That would leave the style mixed across the sibling classes that use the same pattern, so I'll apply the same layout to all of them, which probably includes the server, project, user and feature types. The only thing to guard is meaning. The setter must still set the __isset flag before it assigns the value, and types such as int and List<CentralFeature> must stay as they are. Existing serialization round-trip tests should pass unchanged, and a quick check that setting a property still marks its __isset flag would confirm it.